The profiler wizard's caption formatter class and its main method have meaningless names (Yso9, jsoY), so it is hard to tell what they do where they are used. Rename them to descriptive names across all callers and keep the behaviour the same.

Today FilterSourceItem takes a Yso9 formatter and calls jsoY on the names of the PredicateSource or EventColumn it wraps to build its displayed Name. Per its own doc comment, jsoY returns the caption of an Extended Events object name, and it delegates to CaptionFormatter.Format. Neither name says that. The wizard's Environment property also has a doc comment pointing at IDataEnvironment, which does not match the property's type. I'll rename the class to ProfilerEnvironment and the method to GetObjectCaption. I'm keeping the separate GetCaption method, which now delegates to GetObjectCaption. Merging the two would be a wider change than a rename.

The rename touches every caller: ActionData, FilterComparatorItem, MyAction, EventsListItem, ColumnInfo, and the wizard model's field, property, constructor and GetColumnNames. FilterSourceItem's parameter stays named formatter to keep the change small. The existing null checks and the raw-name matching in RebindFilters are untouched. The compiler will catch any reference I miss, so the main test is a build. A caption check on one event name should still produce the same text as before.